Drawing a UPC-E barcode more than once from the same object gives a wider image each time, because every draw permanently adds quiet-zone padding to the stored pattern. Repeated draws should give identical output, and the stored pattern should stay exactly what getPattern built, for any code that reads it later.

At the moment DrawAsImage prepends nine zeros to Pattern and appends nine more, then assigns the result back to the field. The comments already point this out: each call widens the stored pattern by 18 modules. A second draw therefore loops over a longer string. Because the taller guard bars are chosen by fixed positions (1 to 12 for the quiet zone plus start guard, past 54 for the end guard and trailing zone), the extra leading zeros also move the real bars away from those ranges. The guard bars then come out wrong as well as the image being wider.

The simplest fix is to build the padded string in a local variable, paddedPattern, and loop and Mid over that, leaving Pattern alone. I prefer this to stripping the padding afterwards or tracking a "padded" flag, since it removes the mutation rather than working around it. The comment on getPattern should no longer say DrawAsImage pads the field. A test should draw twice and check that the images match and that Pattern still equals what getPattern returned.